The Excel export's layout code reads style state through unclear members such as cbw, cby and ccc, and splits cell text with a helper named gy. Nobody can tell what these mean, so the code is hard to review or change. The style context and text-measuring helpers are being moved to readable, shared drawing code. This cell-layout logic should use them and keep working: line splitting, alignment and background colour must all behave exactly as they do today.

Right now this code calls CanvasIteration.DrawingUtil.gy to break Text into lines. That call may shrink or move bounds, and the adjusted rectangle is copied back into this.bounds. A null result leaves the cell text empty. Right alignment, read from cbw, makes placement start at xlEndCol instead of xlStartCol. For the background there are three cases. A fill colour sets cby and clears ccc. A style that is transparent, or whose colour is Color.Transparent, takes both values from the earlier style cs. With no earlier style, the cell becomes transparent. cby is clearly the back colour and ccc is clearly the transparency flag, but the names say neither.

I will map each member to its readable name: TextAlignment, BackColor and IsTransparent. I will replace gy with the shared line splitter in App.Drawing.ClipGeometry. That splitter works on a DrawState, so I convert the style context with ToDrawState and do not duplicate the measuring code here. ToDrawState only passes the page, the font, the vertical alignment and any clip rectangle. I still need to confirm the splitter needs nothing else, such as horizontal alignment or angle.

There is one subtle point. The BackColor setter now sets IsTransparent from the colour's alpha. Every place here that sets the colour must set IsTransparent after it, so the explicit value wins. The files that call this code use the same renamed members and must change with it. Tests should pin down five things: right-aligned text starts at the end column, a fill colour makes the cell opaque, a transparent style inherits from cs, a null split leaves empty text, and clipped bounds are written back.